The parking slot cap of 12 is written as a bare number in several places: the buy/max button switch, the progress bar fill and the "n/12" label. The driver slot cap of 8 is spread the same way across other screens. If one copy changes and another does not, the screens disagree about when slots are maxed out. Each cap should be defined once and used everywhere.

In ParkingSlotItem, Init and the buy handler both check NumSlotAvaible >= 12 to hide BtnBuy and show BtnMax. UpdateProgress divides by 12f for the fill and appends 12f to the label. GameData already has a comment saying its 12 matches GameDefine.MaxParkingSlots, so I will use that constant here. I will do the same in GameController's unlock, empty-slot and quick-buy checks, and pass it to CarData.Load. The driver cap of 8 gets one running-slot constant in GameDefine, which needs a look. That constant goes into RunningSlotItem, GamePage, RunningSlotManager and IconPlusRunningPark. I will also replace the other stray literals I come across in the same way.

The constant is probably an int, so the fill needs an explicit float cast. Otherwise 6/12 becomes integer division and yields 0 instead of 0.5. The label should still read "6/12", because a float 12f and an int 12 both print as "12". A test should check three things: a fill of 0.5 and a label of "6/12" at six slots, the max marker at exactly the cap, and the buy button still showing one below it.